The trailer hitch script keeps the collider from the most recent trigger entry in a field called `ca`. That name tells a reader nothing, and `ConnectTrailer` depends on that field being set beforehand. The sibling trailer connection controller and the job-offer counters in the career managers have the same kind of cryptic names. I want the field named for what it holds, with its doc comments matching, so the hitching flow reads clearly. Behavior must not change.

Today `TrailerConnectionMP` stores the collider passed to `OnTriggerEnter` in `ca`, logs its name, and uses it later in `ConnectTrailer`. There it builds a `CharacterJoint` on the truck root and connects it to the `Rigidbody` on the collider's root. The field is overwritten on every trigger entry, not only for the "Trailer Connection Point" collider, so it really means the last collider entered. I'm renaming it `lastCollider` because that is accurate. Something like "trailerCollider" would claim a guarantee the code does not give. The rename is private to the class, so nothing outside it breaks.

The doc comments on `OnTriggerEnter` and `ConnectTrailer` mention `ca` by name, so they need the same rename, or they will point at a field that no longer exists. The null risk stays as it is. If `ConnectTrailer` runs before any trigger has fired, `lastCollider` is still null, just as `ca` was. I'm not changing that here, because this is purely a naming pass. The same rename applies in `TrailerConnectionController`, along with its `fj` locals. The job-offer counters in the career managers get clearer names in the same pass. No behavior changes, so the check is that the project compiles and that hitching still creates a joint with the same anchor and break limits.